The set class misbehaves in several ways. A set built with the parameterless constructor and given a name cannot be saved, because its WMI path is built from a key that is never filled in. Adding or removing a device whose name contains a quote, such as O'Neil, produces a broken object path. Errors from AddDevice and RemoveDevice lose the underlying exception. A failed read of a set's Devices is remembered, so later reads do not recover. All of these should work correctly, and in the same way the other ADS objects handle names.

Right now NativeObject checks Name for null but builds the path from _originalName. Only the name-taking constructor appears to fill that field. So on a set made with new Set() and then given a Name, the check passes and the Replace call runs on a null _originalName, which fails. The simplest fix is in the Name setter: if _originalName is still null, take the first value given. Later renames leave it alone, so a set loaded from the provider still keys on its stored name. Setting Name to null first leaves _originalName null, and the next real name fills it.

Escaping is uneven. The set path turns a single quote into backslash-quote by hand, but the device strings in AddDevice and RemoveDevice go into "Devices.Name='{0}'" with no escaping at all, so a quote closes the key early. Other objects, including Device, Image, JobTemplate and the variable classes, have the same gap. I want a single escaping helper on AdsSystem, EscapeWql, used everywhere a name goes inside quotes, so every path uses the same rule. That is better than copying the Replace call around, and it probably also needs to handle backslashes, which the hand-written Replace ignores. The set path should switch to the helper as well.

The exception wrapping is a plain slip. The caught exception is passed as a fifth argument to string.Format, where no placeholder uses it, so it never becomes the InnerException. Moving it to the ApplicationException constructor fixes that and leaves the message text unchanged. JobTemplate's Devices getter has the same slip and should be fixed in the same way.

In the Devices getter the cache check returns _devices whenever it is non-null. If the load stores into _devices before it fails, a partial or empty collection probably stays cached, and every later read returns it without asking the provider again. Setting _devices to null in the catch, before rethrowing, means the next read tries again. JobTemplate's Devices needs the same guard. The comment on caching should say that a failed load is not kept. Caching after a successful load stays as it is.

The tests should pin down each case. One test creates a set with new Set(), sets Name and Description, calls SetInfo, and reads the description back through GetSet. Another creates a device named O'Neil, adds it to a set, checks that it appears in the set's Devices, and then removes it. A third empties the backing store, checks that Devices throws for both a set and a job template, restores the store, and checks that the counts come back correct. It is also worth asserting that the error from a failed AddDevice carries an inner exception.